Query parameters in request paths go out raw. A value containing '&', '=', spaces or '#', such as a contact phone like "+86 21 A&B=C #1", changes or corrupts the query, and the platform receives the wrong fields. Each key and value should arrive intact, whatever characters it contains.

The Path getter builds the URL from BasePath. It puts '?' before the first QueryString pair and '&' before each later one, and it appends each pair as key "=" value with no encoding. An '&' or '=' inside a value therefore splits it into extra pairs. A '#' cuts off the rest as a fragment, and spaces give an invalid URL. I'll percent-encode each key and value separately with Uri.EscapeDataString. I don't want to encode the whole assembled string, because that would also escape the separators I add. A null value would throw, so I'll map it to an empty string. The stale comment that warns about the missing encoding goes away.

A test should post a value like "+86 21 A&B=C #1" and check two things: the platform stores it unchanged, and config.Path holds the exact encoded form, with '+' as %2B, space as %20, '&' as %26, '=' as %3D and '#' as %23. Plain values like "bolts" should still come through unchanged.